The startup code in GUIManager takes the GameObject returned by GameObject.Find and then reads `.gameObject` off it again, which does nothing. It makes the setup harder to read. The same redundant access appears in other managers. Assignments should express plainly what they fetch, with no change in behaviour.

At startup, GUIManager looks up ButtonScores, ButtonAch and ButtonShare with GameObject.Find and then reads `.gameObject` on each result. Find already returns a GameObject, and a GameObject's `.gameObject` is itself, so the extra access adds nothing. The same pattern shows up elsewhere. GameEventManager does it for the gift buttons and reads `transform.Find("Canvas").gameObject.transform`. ShowScoreMenu writes `.transform` after a Transform, and movingManager writes `cameraPhotoCamera.transform`. I fix these everywhere together so the cleanup stays consistent.

The references stay the same, so behaviour is unchanged. One edge case: if Find returns null, the old code throws on `.gameObject` straight away, and the new code stores null and fails at first use, for example at SetActive. That moves the failure point. It still needs a look where a missing object matters. No new test is needed. A scene smoke test should confirm the buttons are assigned.